The game server has no working leaderboard over the network. Players need to submit their power score and fetch a ranked list from the server, strongest first. Without this, the client's leaderboard screen has nothing real behind it. I want the put and list requests handled end to end over the real socket transport, and an integration test proving the ordering.

The network integration tests already start a real server, connect a socket transport, log in, and assert on login responses through helpers like StartServer, ConnectSocketTransport, Login and EngineLoop.RunUntil with _maxFrames. Leaderboard support needs a protocol message pair for listing, ZClientListRequest with a limit and ZServerListResponse carrying results, plus a client job, ZJobLeaderboardPut, that submits a ZLeaderboardUserInfo with userId, userName and power. Server-side handling for both messages probably has to be registered next to the existing profile and version-control handlers, and that wiring still needs a look. The server must sort by power descending before applying the limit, otherwise a small limit returns arbitrary entries.

For the test I log in two fresh players on the same transport, taking the id from the login profileData so the put refers to a real profile. Each put must finish fetching within the frame budget and report success. Then I send a list request with limit 10 through the generic ZNetworkJobRequest rather than a dedicated job, because that is the simplest way to read the raw response. I assert the names come back as Bron then Ayla. Bron was put second with the higher power, so insertion order alone would fail the test. The test pins ordering and that both entries persist. Ties and limit truncation are left to unit tests.